The two private ApplyCalibration overloads name their boolean parameter `showErroMessage`, which is a misspelling. Please correct it to read properly so the code is easier to read and search. Behaviour must not change.

Both ApplyCalibration overloads take a flag spelled `showErroMessage`. The one-argument overload forwards it along with UnitStrings.UseSystemUnits. The two-argument overload checks it only when CanApplyCalibration() fails, to decide whether to show the DefineCalibrationError message box. The typo is purely cosmetic, but it makes searching for "showErrorMessage" miss these methods. I'm renaming the parameter to `showErrorMessage` in both signatures, in the forwarding call, and in the `if` check inside the else branch.

Both methods are private and the arguments are passed by position, so no caller elsewhere needs to change. I'll still search the file for any named-argument use (`showErroMessage:`) to be sure. The nearby comment says every caller passes false, so the message is never shown. This rename leaves that unchanged. No behaviour changes, so no new test is needed, and a build confirms the rename is consistent.